Saving Google contacts to PST or PDF fails when no mail folder is ticked in the backup options. The contacts step expects a first selected folder to take the mailbox ID and parent folder ID from, and with none ticked it throws before the Contacts folder is set up. Contacts should save even when the user ticks only the Contacts category. The mailbox and parent then stay empty.

When m_ContactFolder is first built, the code reads m_LstSelectedFolders.Count on the backup option DTO and takes element 0 if the count is above zero. It then reads objSelectedFolder.m_objFolderID.m_objMailboxId and m_strFolderID without any check. If no mail folder is ticked, objSelectedFolder stays null and those reads throw. The list itself may also be null, so the Count check can throw before any of that. The fix is null-conditional access in both places. The count test becomes a lifted comparison, which is false when the list is null. The two assignments then yield null instead of throwing. I considered building a placeholder folder or skipping contacts when nothing is ticked, but the Contacts folder already gets its own fresh GUID, and a folder with no mailbox or parent is the honest result. Whatever consumes it, including the OnUpdatePstFolders handlers, still needs a look to confirm it accepts a null parent ID and mailbox ID.

The calendar path has the same shape, so I'm checking it alongside this one. A test should run a contacts-only category backup with no folder ticked and check two things. The run must not throw, and the Contacts folder must be created with null mailbox and parent IDs.